The live off-hire path in the contract off-hire service no longer builds against the updated helpers that record off-hire transactions. Those helpers now take an extra argument and have renamed their sold-items parameter. The live off-hire flow should compile again and save the same records it does today, with nothing supplied for the new argument.

The service records a live off-hire in two calls. The first passes the OK, damaged and lost quantities with `OffHireEnums.Source.LiveOffhire` and a named `mobileRecId`. The second passes the description, key, quantities, meter, days unavailable, the source, `ohinfoMobileRecid`, and then the named `mobileRecId`, `splitID`, `beyondRepair` and `soldItemsSold`. The callees' signatures have probably changed. Each now seems to expect one more parameter straight after the source, or after `ohinfoMobileRecid` in the second call, and the sold-items parameter is now called `salesItemsSold`. So the positional lists no longer line up and the named argument no longer binds.

The live off-hire path has no value for the new parameter, so I pass `null` in that slot. The named arguments that follow stay as they are, except that I rename `soldItemsSold` to `salesItemsSold`. I still need to check what the new parameter means and confirm that `null` is an acceptable value for a live off-hire rather than one the callee rejects. I also need to look at whether other callers of these helpers need the same change. A test should confirm that a live off-hire still stores the quantities, `mobileRecId`, split ID, beyond-repair flag and sales items sold as before, and that the new field is left empty.